Warnings and diagnostics in this area go through a mix of inconsistent calls, such as Warn, Write, Report and an unclear hji, so the output is uneven. A truncated shape path can also flood the log. I want each warning written as its own line, and I want the truncated-path message reported once rather than on every hit.

When the shape path loop reaches a Line or Curve segment without a preceding Move, it writes "Line without Move." or "Curve without Move." through Logs.Warning.Write. Elsewhere the same sink is reached through Write, Report or hji, and Assert's own fallback uses Write as well. That probably leaves messages run together with no line break between them. I am settling on AppendLine as the single call everywhere, because it is explicit about line endings. The other option is to keep Write and rely on callers to add newlines, and callers will not reliably do that. The null check on Logs.Warning stays before each call.

The truncated-path guard, where f+2 >= pp.Length, is a different case. It can fire for every segment of a damaged path, so I am switching it from Assert.Warn to Assert.LogOnce to keep it from repeating. I still need to confirm that LogOnce exists with a string parameter. The call sites in BorderLine, DocumentLoader and numbering need the same rename. A test should feed in a path that ends with an incomplete curve. It should check that one warning is logged and that no read goes past the end of the array. It should also check that a line without a move produces exactly one newline-terminated entry.